The chart designer's data grid misbehaves in three ways. When loading from a database has to be retried, the grid and table are not reset before each attempt. Editing a cell in XML-backed data does not always find the matching node. Clearing a numeric cell, which leaves it empty or null, makes the chart update throw instead of plotting zero. All three should work reliably.

In the database load path, the grid's DataSource is set to null, the ChartData_ColumnChanged handler is detached, and m_dtChartData's rows and columns are cleared. All of that happens once, before the retry loop. If a Fill attempt fails partway and the loop retries, the table may already hold columns or rows from the failed attempt, and the next fill layers on top of that partial schema. I'll move the reset inside the try block at the start of each iteration so every attempt starts clean. Unsubscribing the handler more than once is harmless in .NET when it isn't attached. I should still check that the handler is re-attached after the loop and not inside it, so it isn't subscribed twice.

In the XML column-change path, the formatted ValueXPath is evaluated against m_xmlDataDocument itself. I'll evaluate it against DocumentElement instead, so relative paths in the description resolve from the root element the way they were probably written. Absolute paths still behave the same. A document with no root would now throw, so that is worth considering.

When the proposed value is DBNull, Convert.ToDouble throws. Mapping DBNull to 0 in m_ChartDataSource keeps the chart updating.

Tests should cover three cases: a retry after a partial fill leaves the correct column set; an edit resolves a relative ValueXPath; and clearing a cell stores 0.